The command wrappers in the communication layer (reset, set and check password, radio calibration, motor test, voltage calibration) each build their parameter bytes in a throwaway local and then pass it straight to comm.CMD. The locals are named inconsistently (Para, bPassword, tPara), and the clutter makes these short methods harder to scan and compare. This is a readability cleanup. Each wrapper should read as one call that sends the command and its argument, and nothing a caller can observe may change: the same bytes go out, and the return values stay the same, including null versus false.

Each of these methods follows the same pattern. It builds a byte array from its argument, stores it in a local used exactly once, calls comm.CMD with the command and that array, and then reads the reply. SendReset and SendRadioCalibrate/SendMotorTest wrap a single enum value cast to byte. SetPassword and CheckPassword use BitConverter.GetBytes on the int. SendVoltageCalibrate uses Converter.FloatArrayToByteArray on a one-element float array. The locals carry no meaning beyond their expression, and their names follow no single convention. The same kind of tidying is going on elsewhere in the project, for the removal watcher setup, a message box button and a margin converter, so this file should match.

The plan is to inline each expression as the argument to comm.CMD. I am not pulling the repeated "one-byte reply, 1 means success" check into a shared helper. The wrappers deliberately differ: SendReset, SetPassword and CheckPassword return bool? with null for no or malformed reply, while the calibration and motor test calls return false in both cases, as the existing comment says. A common helper would blur that difference or need a mode flag, which is more than this cleanup warrants.

On edge cases, inlining changes nothing about evaluation. Each expression is still evaluated once, before the call, and it is the same expression. The array built from `new[] { (byte)x }` is byte[], just as the explicit `byte[] tPara = { ... }` was, so overload resolution on comm.CMD should not shift. BitConverter.GetBytes keeps the platform byte order it already had. Reply handling, including the Length != 1 checks and the null/false split, stays exactly as it is.

Callers need no changes, because the signatures are untouched. The voltage page already calls SendVoltageCalibrate and branches on its result. For tests, a fake comm that records its arguments should confirm the parameter bytes for each command are identical: one byte for the enum commands, four bytes for the password and for the float voltage. Canned replies should confirm that null or a wrong length gives null for the reset and password methods and false for the others, and that [1] gives true.